When a bulkhead is previewed in the sketcher, the record flagged as selected should always be the exact bulkhead that was drawn. Today the selection is applied through a separate lookup, so it can disagree with the preview or be set when nothing was drawn.

Right now, once the bulkhead line and label preview are drawn from `_bhInf`, the code leaves that block. It then searches `BulkheadDHOTInfoCollection` for the first record whose `BulkHeadID` equals `entID` and sets `IsSelected` on it. The comment claims this is the same record that was drawn, but nothing enforces that. The lookup sits outside the block that draws, so it still runs when the drawing branch is skipped, and a record can be marked selected with no preview on screen. It also depends on `entID` matching `_bhInf.BulkHeadID`, and it runs `FirstOrDefault` twice to find one item.

I'll set `IsSelected` directly on `_bhInf` inside the drawing block, right after `DrawBulkheadLablePreview`. Selection then follows exactly what was drawn. The empty-collection and missing-record guards are no longer needed. I still need to confirm that `_bhInf` is the same instance held in `BulkheadDHOTInfoCollection`, probably so, or anything bound to the collection won't see the flag. A test should check that only the drawn record ends up selected, and that none is selected when the drawing branch doesn't run.